When an examinee who failed the practical ТМ exam last time is signed up again and the ТМ practice category is ticked, no "Не сдан в …" retake hint appears. The warning is keyed to the Эл.пр. (EP) practical instead, so it fires for the wrong exam and never for ТМ. Ticking ТМ practice should show the retake hint with the date of the failed ТМ(Пр) attempt and the ТМ exam type.

In the `CategoryPracticeTM` setter, the retake warning is a copy of the EP block. It checks `ResalePractEP == "Повторно"`, searches `ExamineeLastExamSostString` for "Эл.пр.(Пр) - не сдан", and passes 26L to `ShowResaleToolTip`. The hint is meant to track the ТМ practical. So someone who failed only ТМ(Пр) gets nothing. Someone who failed the EP practical gets a tooltip when they tick ТМ. The fix is to make this block refer to ТМ throughout. It should check `ResalePractTM`, search for "ТМ(Пр) - не сдан", and pass the ТМ type id. The new test inserts a ТМ row with TypeExam_Id 28, so 28L is probably the ТМ practice type. The tooltip text still comes from the substring before the first ", " of the last-exam string, which carries the date. The surrounding guards (`_initialized`, value changed, `_showWarningMessages`, value true, non-empty string) stay as they are.

A test should set up an examinee whose last exam was a failed ТМ(Пр) on 21.04.2024, then create a new exam for them. It should check that `ResalePractTM` is "Повторно", then set `CategoryPracticeTM` to true. The message it expects must contain both the type id and the date. The test view's `ShowResaleToolTip` therefore needs to record the type id next to the text, so a wrong id like 26 would fail the assertion. The other practice setters were probably copied the same way and still need a look for similar mistakes.